The client code reaches the project singleton through two names: some places use `Project.Instance`, others still use `EwProject.Instance`. The calls should go through `Project.Instance` everywhere, so there is one way to reach the project and the older name can eventually go away.

In this file, fetching styles picks one of two calls. If `GuidVersion` is set, it calls `VersionExecuteFunction` with "get_styles_xml". Otherwise, if `GuidItem` is set, it calls `ItemExecuteFunction`. If neither is set, it returns early. Both calls go through `EwProject.Instance`. Elsewhere in the client, code already calls `Project.Instance.XmlPropertiesReload()` right beside an `EwProject.Instance.XmlProperties` read. That shows both names are in use and are probably meant to refer to the same object.

I am only changing the receiver to `Project.Instance`. The arguments and the branching stay the same. I am not adding a forwarding shim, because that would keep the split alive. The same rename has to be made in the version list, item editor, project tree, HTML editor and properties code. I still need to confirm that `Project.Instance` exposes `VersionExecuteFunction` and `ItemExecuteFunction` with the same signatures. A test should check that styles load for both the version path and the item path.